Claims imported from a general claim file don't reach the rest of the general claim workflow. The import writes them to tables of their own, but Run Clinical Validation works on the claim tables. As a result, an imported batch is never validated, and the general savings and practitioner reports never show the errors validation finds. General claims should be imported, validated and reported from the same claim tables. An operator can then import a batch, run clinical validation on it, and see its broken lines counted in the general savings report. The report tests should describe that single set of tables.

The general claim import in frmUpload writes headers and lines into tblGenClaimHeader and tblGenClaimDetail. It then hands the batch to Run Clinical Validation through varBatchNo. Validation marks tError_Clinical on tblClaimDetail, which is a different table. The general reports (PractionerByAmount, PractionerByDependantsSeen and GenSavingRep) also read the tblGenClaim* pair. So a freshly imported batch is invisible to validation, and anything validation marks is invisible to those reports. The fix is to make the import and all three reports use tblClaimHeader and tblClaimDetail.

Another option the code suggests is to keep both pairs of tables and copy or mirror rows between them after import or after validation. That adds a sync step that can drift and doubles what every query has to care about. The claim tables already carry what the general path needs: ImportBatchDescriptor, tBatchNo, FK_SchemeID, tPracticeNo, tMemberNo, tDepNo and tLineAmt. The clinical validation test already works on tblClaimDetail, while the import tests still query those columns in the tblGenClaim* pair. One set of tables is simpler.

In these report tests, the Claim and Line helpers take a gen flag that picks between tblGenClaimHeader/Detail and tblClaimHeader/Detail. Once the reports all read the claim tables, the flag no longer distinguishes anything. Keeping it would let a test write rows a report cannot see. I drop the parameter, have both helpers insert into tblClaimHeader and tblClaimDetail, and update every call site in the three tests.

The practitioner test needs the most care. It builds a "lines" subquery and uses the most helper to find the current top SUM(tLineAmt) and the current top distinct-patient count per practice. It then makes its own practice beat them by 1000 and by one patient. That subquery has to scan exactly the tables the report scans, otherwise the computed margin means nothing. So it moves to tblClaimHeader and tblClaimDetail too. The Finally block must delete from tblClaimDetail before tblClaimHeader for p1 and p2, and leave the tblMHCP cleanup as it is. Since tblClaimDetail now also holds lines from the other tests and from validation runs, the "most" figures will be higher, which is exactly why the test computes them rather than hard-coding them.

Sharing the tables has a side effect. Rows from GeneralSavingsPerScheme, including a line with tError_Clinical "413", now sit in the same table that rptSavings_002 reads, and the reverse is also true. Each test builds its scheme from TestDb.Unique and filters its row by tSchemeName, so the rows stay isolated. The GeneralSavingsPerScheme expectations of 4 lines and 325 claimed still hold, because only that scheme's rows are counted. How GenErr classifies lines is untouched here, so its expectations should be unaffected, though it probably deserves a look once validation writes to these rows.

The tests should pin down three things: per-scheme sums in the general savings report built from claim-table rows, practitioner ranking by amount, and the rule that a dependant seen twice counts once. The end-to-end check belongs in ClinValidationTests. There, a file imported through frmUpload should be validated by batch and show up in the general savings report. The import test should also query tblClaimHeader and tblClaimDetail, and frmUpload's summary comment should name those tables.